The static install methods on the other-settings window presentation model link register their callbacks through Module1 helpers with opaque three-letter names such as igf, igg, igh, igi and igj. A reader cannot tell which helper stores which callback without opening Module1, so the wiring is hard to review and easy to get wrong. Each helper's name should say which link class and which callback it belongs to. Runtime behaviour must stay exactly the same, and the other presentation model links should follow the same naming.

Each Install method in this class stores the delegate in its own static field, such as constructedDelegate_ or layoutSettingsInfoChangedDelegate_, so the delegate is not collected. It then passes Marshal.GetFunctionPointerForDelegate(...).ToPointer() to a Module1 helper. That helper writes the pointer as an IntPtr into the matching static on galnenia.view_model.OtherSettingsWindowPresentationModel. The helpers are called igf through igj, and nothing in those names ties them to the constructed, destructing, configuration, other-settings or layout callback. That gap is the whole problem. The logic works, but a mismatched pair would look correct at a glance.

I am renaming the helpers to a LinkClass_InstallXxxDelegate form, for example OtherSettingsWindowPresentationModelLink_InstallLayoutSettingsInfoChangedDelegate. Each name then matches the C# method that calls it and the field the helper sets. I keep them as separate members of Module1 rather than folding them into one generic setter with a selector argument. A selector would add a branch and a new way to be wrong, while keeping one method per callback keeps the helpers trivial.

The same scheme applies to the Module1 helpers used by the CorrectionImageData, ConfirmWindow and ConfigurationInfo links, and probably to other links as well. Because Module1 is one partial class, the prefix also keeps names unique across links that share method names like InstallConstructedDelegate. Each helper body stays the same, as does the order of storing the field before passing the pointer. I still need to search for any remaining callers of the old short names so the build stays clean. A test should install each delegate and check that the matching IntPtr static on the model is non-zero and equals the pointer for that delegate, one field per install method.